When a client adds a node whose attributes belong to an unknown class, the node class comes out as Unspecified. No branch handles that, so nodesToAdd stays null and the code carries on with nothing to add. Such requests should be refused plainly with an invalid-node-class status, not passed on in a half-built state. Separately, the add-node permission check should not fail when there is no parent.

Today NodeClassFromAttributes returns Unspecified for attributes of an unrecognised class. The comment before the switch says plainly that no case matches it, so nodesToAdd stays null. Execution then falls through to the hook, which is meant to see the full list of new nodes, and on to later steps with a null list. That is probably a null dereference waiting to happen, or a silent no-op that reports success. The cleanest fix is a default branch in the switch that returns StatusCodes.BadNodeClassInvalid. It refuses anything the switch does not build, not just Unspecified. I could instead test for Unspecified before the switch, but a default branch also covers any future enum value nobody handles. I'll update the comment to match.

In the permission check, parent.NodeId.NamespaceIndex is read with no null guard. If parent can be null on that path, that read throws. Guarding with parent != null makes it fall to the existing refusal path, which matches the rule that a namespace without default role permissions refuses. I still need to check the callers and confirm when parent may be null. Tests should pin down two things: unknown attributes return BadNodeClassInvalid without calling the hook, and a null parent gives a refusal instead of an exception.